Custom popups and custom content panels come out the wrong size, with their controls misplaced, when the machine's default font or DPI differs from the one they were designed under. They should always open at their designed size so that progress popups and content lay out correctly on every machine.

Right now CustomPopup and CustomContent both set AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. When the runtime font differs from that baseline, WinForms rescales the control. The popup's ClientSize and its docked panel then stop being 400 by 170. The progress forms lay out their controls on a panel of that size without setting it themselves, so any scaling throws the layout off. CustomContent's 700 by 650 size drifts the same way.

One option is to make every progress form measure the panel at runtime. Another is to switch to DPI scaling. Both still let the size change under code that works in fixed pixels. It is simpler to drop automatic scaling from both controls so the designer sizes hold. The message box is not affected, because it sets its own size before laying out. I'll reword the panel comment to match, and check that the progress forms that depend on this still position correctly. A test should open a popup under a larger system font and confirm the panel stays 400 by 170, and that CustomContent stays 700 by 650.